The list box control keeps its handler list in more than one place. The constructor and the Loaded handler each spell out the same three subscriptions, and Loaded also repeats the unsubscriptions that the Unloaded cleanup does. The lists can drift apart when a handler is added. I want one place to list the handlers, kept in step with the Download and Cart controls. A control loaded again after unloading must still get exactly one copy of each handler.

Right now the constructor subscribes ContextMenuOpening, MouseLeftButtonDown and MouseDoubleClick. ListBoxControl_Loaded removes those same three and then adds them back, so a control loaded again after unloading ends up with one copy of each. That is correct but fragile. The add list is written twice, and the remove list is probably a copy of what ListBox_Unloaded already does. A fourth handler would have to be added in three places. Download and Cart are being moved to a shared attach routine, and Download_Loaded calls Download_Unloaded first, so I'll use the same shape here. The Loaded handler will call ListBox_Unloaded and then the attach routine, and the constructor will call the attach routine.

Removing a delegate that was never added does nothing in C#, so the first Loaded after construction is safe. I still need to check ListBox_Unloaded. It should remove exactly these handlers, and it must not unsubscribe Loaded, or later reloads would stop reattaching. A test should load, unload and reload the control, then check that one click or double-click runs each handler once.